The ranking test only checks the first row of the rank list, so it never proves that the list scrolls. The rank screen's list should behave as it does in the game: with six ranked players it shows a few rows and keeps a couple more ready, and a drag upward reuses a row to show the sixth player. The test should check the full order of the rows and the result of a drag.

Today the ranking test opens the rank screen through the Ranking and attack buttons, waits for PanelMyRanking, and compares only the first row's name with "Ven7". It then checks the ranking label ("1") and the point label ("1,000"). That test would still pass if the list built one row per player or never recycled rows. Once the rank prefab's list area has a real clip range (440 by 300, rows of 100, laid out vertically), the list probably shows three rows and builds two spare ones. The test should then see exactly five rows in order: Ven7, Player1 to Player4.

To drive a drag, I press on row "1" of the grid and move the pointer 200 units up. The commands now forward the movement as OnDrag to the object that was touched, so no special drag hook is needed. The coordinates are formatted with InvariantCulture, as elsewhere, so the test does not depend on the machine's culture. After the drag, row "6" should carry Player5, and the row count should still be five. That shows a row was moved and reused rather than a new one created.